The parsing code for network prefixes in CIDR form repeats the maximum prefix lengths for IPv4 and IPv6 as bare numbers, once in TryParse and once in Parse. The two paths should share one named definition of these limits. That keeps them from drifting apart and makes the intent readable. Parsing behaviour must stay the same.

Both parse paths split the input, parse the address and a byte bit count, then check the bits against the address family. TryParse accepts IPv4 with bits <= 32 and IPv6 with bits <= 128. Parse throws a FormatException with "Wrong bits count for address family" when bits exceed those same literals. Byte.Parse already throws for values above 255, as the existing comment notes. The two checks are mirror images written independently, so a change to one could silently miss the other. I want both to refer to named class-level limits, MaxPrefixLengthIPv4 and MaxPrefixLengthIPv6. I need to make sure those constants are defined in this class, and I should check whether Create or any mask computation elsewhere in the file repeats 32 or 128 and should use them too.

The comparisons stay exactly as they are: <= in TryParse and > in Parse, only with the constants in place of the numbers. Tests should pin the boundaries for both methods: /32 and /128 are accepted, /33 for IPv4 and /129 for IPv6 are rejected, and the two methods agree on each case.